In the resource page spec, the names on the paging and filter tuples do not match what callers actually put in them. Filters are read as value then label key, and paging probably as endpoint then items key. The names should describe the real contents so readers and new specs get them right.

Right now Paged is typed as (ItemsKey, TotalsKey) and Filters as a list of (LabelKey, Param). ResourcePage deconstructs each filter as (value, labelKey) and seeds _filter from filters[0].Item1, so the first slot is the query value and the second is the label key. The declared names say the reverse, and "Param" clashes with the separate property that names the query parameter ("status" unless set). Paged looks the same: the first string is probably the endpoint to page and the second the items key. I still need to check every Paged consumer before settling on (Endpoint, ItemsKey).

I am renaming the tuple elements rather than swapping positions in every spec. Tuple names are labels only, so positional construction and deconstruction keep working. Any code that reads .LabelKey, .Param, .ItemsKey or .TotalsKey by name would then read the wrong slot or fail to compile, so I will search for those. I will also change ResourcePage to use filters[0].Value instead of Item1. Behaviour should not change. A test should pin that a filtered page starts on the first filter's value and that paged loads still find their items.